When a user moves between questions of an exam or quiz, including when answers are shown, the tab's whiteboard object changes, but the whiteboard engine keeps displaying the previous page. Each navigation should bring the new question's whiteboard page into view, starting on its first page.

Today each navigation handler does the same few steps. It updates the courseware's current index and sets `CoursewarePageIndex` to `CurrentIndex + 1`. Then it assigns `examCourseware.CurrentWhiteBoard` to `tabPage.Whiteboard`. Replacing that object is only a model change. Nothing tells `WhiteboardManager` to move to the new `PageId`, so the drawing surface probably stays on the old page.

The fix is to call `WhiteboardManager.SwitchPage(tabPage.Whiteboard.PageId, 1)` right after each assignment, passing 1 so the switch lands on the first sub-page. I'm putting the call in every handler instead of inside a property setter. The `Whiteboard` setter may fire in other situations where switching is unwanted, and that still needs a look. The exam pages in the related file have the same pattern, including the paths that return true, so they get the same call. The call runs after `Whiteboard` is assigned, so it reads the new `PageId`.

Separately, a question that belongs to a multi-question quiz in `MultiExamHistory` should be marked `Questionnaire`, so it reopens through its quiz.

A test should navigate to the next question and with show-answer, then check that the manager's active page id matches the new whiteboard.